The developer self-checks in DemoPage read their settings from environment variables, but each script does it through a differently named helper. The video export check uses one name, the template self-check another, the streaming test a third and the light garment check a fourth, with names like Spp and sov that say nothing. Anyone adding a switch or reading a check has to work out which helper applies and whether they behave alike. I want every one of these checks to read its settings the same way, under one clear name, with every default and behaviour unchanged.

In the export walkthrough of DemoPage, every setting comes through EnvOrDefault with a literal default. That covers the scene id, aspect, quality, the length override, the watermark, audio and green switches, the lighting, the cancel and suspend timers, and the still, save and share switches. The template self-check does the same job through EnvList, the streaming test through Spp, and the light live check through sov. All four take a key and a fallback string and return a string. The only difference I can see is the name, and a name like EnvList is misleading because it returns a single value.

The fix is to give the helper one name and use it at every call site. I'm choosing EnvOr because it is short, reads naturally with its default, and doesn't suggest a list or hide its purpose the way Spp and sov do. I could keep EnvOrDefault and rename the others to it, but that gives longer lines in the streaming and live-check code for no real gain. I'm also not folding the switches into a settings object. That would change how each check is put together, and all I want here is a consistent entry point.

The risk is in behaviour, not naming. Before I collapse the four helpers I need to check what each one returns when a variable is set but empty, and whether any of them trims or can return null. The export code still checks lengthText and lights for null before reading Length, which suggests the old helper might return null, so the new one must not break those checks. The comment on EVSALIA_EXPORT_TO relies on empty meaning "keep the scene's own length", and ATOI_TEMPLATE_BODIES relies on an unset value giving a single null body. If one old helper treated empty differently from another, I keep the behaviour the call sites depend on and write it down, rather than quietly picking one.

Every default string stays exactly as it is: demo_narrated, 9:16, 1080, 1 for watermark and audio, 0 for green, still, save and share, 5.5 for the still time, and the ATOI defaults in the other scripts. The comparisons also stay as they are. The "== 1" switches still accept only the exact string "1", and ATOI_LIVE_COMPARE stays on for anything other than "0". The parse calls keep the invariant culture, so double.Parse on a bad EVSALIA_EXPORT_TO or EVSALIA_EXPORT_STILL_AT value still throws, while the TryParse timers still ignore one.

Beyond the call sites, the file headers that name the helper have to change too, such as "EnvList switches" in the template check and "settings read through Spp" and "through sov" in the others. The old helper definitions have to go or be replaced by the one new definition. I should also search the rest of the project for leftover uses of the old names so nothing breaks at build time or keeps a duplicate helper around.

A test should pin the helper down: an unset key returns the fallback, a set key returns its value unchanged, and the empty-string case matches what the old helpers did. At the call-site level, EVSALIA_EXPORT_H=720 should still select Hd720 and any other value Hd1080. An empty EVSALIA_EXPORT_TO should leave the length override null. A comma list in ATOI_TEMPLATE_BODIES should still split into separate passes.